The garage scene is built the same way for the car game and the tank game, so the car garage also gets tank-only widgets: the weight, fire-rate and fire-power sliders and their texts, the tank kill/death and global stats, and the colour and camo swatches. The car garage should leave these hidden and show them only when the garage is the tank garage.

The scene builder already knows whether it is building the tank variant. It has a `tank` value in scope where it calls GarageWidgets. But GarageWidgets only takes the GarageGUI and the garage object, so it builds the same widget set either way. At the end it already switches off socialMediaInfo, newText and mobileBadges with Off. I'll pass `tank` through as a new bool parameter, update the one call site, and after that existing Off call switch off the tank-only fields when `tank` is false: weightSlider, fireRateSlider, firePowerSlider, weightText, fireRateText, firePowerText, tankKDR, tankGlobalStats, color1, color2 and camo.

I prefer this to having GarageGUI hide them at runtime. The builder is where the scene's starting state is decided, and it already hides other widgets the same way. A comment will say that only the tank garage shows these.

GarageGUI probably still needs a look. If it reactivates or reads any of these fields in the car game, they would be created but inactive, not missing, so references stay valid. A test should build the car garage and assert that these objects are inactive, then build the tank garage and assert that they stay active, while socialMediaInfo, newText and mobileBadges stay off in both.